Each time the test fixture spins up fake IS51 boards, it walks up the directory tree from the test binary's folder to find the stubs/is51-board.py script, even though the location never changes during a run. Find the script once per test run and reuse it for every fixture and every board it launches. This avoids repeated directory probing and keeps board setup simple.

Right now the instance setup deletes any /dev/ttyUSB* files and then starts from AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories with Path.GetDirectoryName on the trimmed path until a folder holds stubs/is51-board.py. Then it starts python3 with that combined path once per board. Nothing about that path depends on the instance or on boardCount. The static constructor already does one-time environment checks: it requires LD_PRELOAD to end with stubs/uart.so and it sets XDG_DATA_HOME. So the lookup belongs there. It can store the full script path in a static readonly BoardScript field that the board loop hands straight to ProcessStartInfo.

An edge case stays as it is. If the script is never found, the loop still ends with Path.GetDirectoryName returning null, and the error surfaces when the next File.Exists/Path.Combine call gets that null. After the move that happens in the static constructor, so it will show up as a type initializer failure, not a per-test error. That is probably fine, since the tests can't run without the stub anyway. A test should check that several fixtures with more than one board still come up, each board linked to its ttyUSB index.